Several test suites each write items into the frame's lists on their own. Some go through a fixture instance method, some open a raw native client connection inline, and KSP.Tests keeps a private copy of the same unsafe code. Writing a frame list item in a test should work one way everywhere, be reachable from any test project given a port, and need no unsafe code.

Right now this file calls fixture.SetFrameListItem as an instance method, and the MMS_Master and Devices tests do the same. The KSP fixture has its own unsafe SetFrameListItem. It builds a CCPLClientAdapter named "FrameLists", opens it with no source to 127.0.0.1 on its Port, and calls CPLClient_SetListItem. One KSP test marks itself unsafe and inlines the same sequence, asserting both the open and a zero return. These copies drift apart: some check the results and some don't. Because the helper lives on an instance, KSP cannot reuse it and copies it instead.

I'm making it a static on Devices.Tests.FrameFixture that takes the port explicitly. Then KSP can pass KspFrameFixture.Port or its own Port, and the Devices and MMS_Master tests pass FrameFixture.Port. Every call site has to change to the static form, and the unsafe keyword and the SharedEnums import come off the KSP test. The inline test asserted the open and the SetListItem return value. The shared helper should probably keep those checks so a failed write still fails the test. In this file, the tests should still pin down that the reserved still-store list shows image 41 and that the desired-sources list raises ListReady with the new item.